The test navigation service no longer matches the rest of the app. It still uses old names for trial types, the pre/post code that marks a broncho-challenge result, the trial origin, and the default doctor and technician settings. It also calls the last-session lookup with a signature that has since changed. Other parts of the app already use the current names (FVC, VC, MVV, Oximetry, BRCH). The service needs to use them too, so that the project builds and each test type opens the right navigation flow. A test must still be blocked once a broncho-challenge result exists.

Right now this service picks a navigation service from the trial type. Spirometry, Pre_Bodymetry and Svc resolve SpirometryTestNavigationService and set IsSpirometry to true. QuikOx resolves OximetryTestNavigationService with IsSpirometry set to false. A second switch lets Spirometry and QuikOx through. Every other type falls to a check over the session's undeleted TrialSpiro records. If any of them has PrePostTrial equal to FinalResult, the service shows the NoTestAllowedWithBcDone warning and returns false. When a trial is prepared, its TrialOrigin is set to OriginType.ValneviaSpiro. For a new session, the service copies barometric pressure and position from the last session, and takes the default doctor and technician from UserService.

The problem is that these names are out of date. The neighbouring code already uses the current ones. The device navigation service lists FVC, VC and MVV as its supported trial types. The new test-list unit of work filters on TrialTypeCode.FVC/VC/MVV/Oximetry, with PrePostTrialCode.Pre/Post/BRCH. The test-list view model compares against SessionType.Oximetry and PrePostTrialCode.Pre. So this file has to move onto the same vocabulary, or it won't line up with the enums the rest of the code uses.

The mapping follows from that vocabulary. FVC, MVV and VC go to the spirometry navigation service, and Oximetry goes to the oximetry one. In the validity switch, FVC and Oximetry skip the check. The broncho-challenge marker is BRCH, which fits the "Bc" in the warning resource and the fvcBc filter in the test list. I keep the "meaning Final Result" comment as it is. The origin becomes OriginType.RealTimeTest, and the settings keys become Default_MedicalDoctor and Default_Technician. One behavioural point needs care. Under the new mapping, VC and MVV trials fall to the default branch, so they are blocked once a BRCH FVC trial exists. FVC and oximetry are not blocked. That matches the old split, where only the plain spirometry and oximetry cases were exempt.

GetLastSessionAsync now takes a third argument. I pass false. I still need to check what that parameter means in the unit of work, probably whether to include deleted sessions or some similar filter. That way the barometric pressure and position carried over from the last session come from the same kind of session as before. Session.Id below 1 still triggers the defaults, and the code still falls back to PatientPosition.Sitting when there is no position.

Two usings become unnecessary: DrataRa.Business.ProtocolAnalyzers and DrataRa.Models.Trial. TrialSpiro is still referenced, so I have to confirm it resolves through one of the remaining namespaces, probably DrataRa.Models, before I drop the second one. Any other place that still uses the old enum member names will need the same treatment, which I'll catch by building.

Tests should pin down four things. FVC, VC and MVV return a navigation instance with IsSpirometry true, and Oximetry returns one with it false. A VC or MVV request is refused, with the warning, when the session holds an undeleted TrialSpiro marked BRCH, while FVC and Oximetry go through. A new trial gets OriginType.RealTimeTest. A new session picks up the doctor and technician from the new setting keys, and copies the last session's pressure and position.